The selector-string validation helpers in the SpecAnMX internal layer are hard to read. The signal-mode check compares the session's configuration mode against a bare 0, while its sibling branches use the named List and Step enum values. The session parameter is called `obj`, which says nothing about what it is. The array-size helpers also carry a misspelled parameter name, "arrayParamterNames", which shows up in comments and tooling. I want this code cleaned up so it reads consistently and can be maintained without guessing. Behaviour must not change: the same selectors are accepted, rejected and prefixed as before.

ValidateAndUpdateSelectorString takes a selector and a RFmxSpecAnMX instance and branches on its _signalConfigurationMode. In the first branch it throws InvalidSelectorStringException if the caller already supplied the signal prefix, and otherwise prepends the signal configuration name. The List branch does the same with the list prefix and _listName. The Step branch checks the list prefix and prepends "_listName/_stepName". Any other mode gives an empty string. The first branch compares against the literal 0. The comment above it has to explain that mode 0 means the signal mode, which is a sign that the code does not say so itself.

What I need is readability, not a fix in behaviour. The enum has named members List and Step, so I want to use the member for the signal mode as well, which I take to be Default. The key point is that Default must have the underlying value 0. If it does not, replacing the literal changes which sessions take the signal branch. I need to check the enum definition before I commit to this. I also rewrite the comment so it talks about the default mode rather than the number.

I could cast the enum to int and keep comparing against 0, or add a named constant for it. Both are worse than using the enum member the type already provides. They keep the magic number around and make this branch look different from its List and Step neighbours.

Renaming `obj` to `session` is purely local, since the parameter name is not part of any call site unless a caller passes it by name. I should search the project for named arguments such as "obj:" that target this method. The same applies to fixing "arrayParamterNames" to "arrayParameterNames" in ValidateArrayParameterSizesAreEqual and the private GetNonNullArrayParameterNames. Both methods are internal or private, so any callers using named arguments would be inside this assembly and easy to find. I also correct the spelling in the comment about names matching arrays by position. The array-length logic itself stays as it is, and so do the comma-joined names passed to ArraySizeMismatch.

The edge cases that matter are the ones that already exist and must keep working. A null selector is still rejected by ValidateNotNull before any mode check. The prefix tests stay case-insensitive through OrdinalIgnoreCase. Step mode still checks the list prefix rather than a step prefix, because its result is qualified as list/step. A mode that matches none of the branches still returns an empty string. Null arrays are still skipped when comparing lengths. An empty array still counts with length 0, and every non-null array is named in the mismatch message.

For tests I want to pin down that behaviour stays the same, mainly around the enum swap. A session in the default mode should get the signal name prepended to an ordinary selector and should throw when the selector starts with the signal prefix in any casing. List and Step sessions should produce the list and list/step forms and reject list-prefixed input. A test should also create a session without setting the mode and confirm it takes the signal branch, which shows that Default really is the zero value. For the array helper, one case should mix null, empty and non-empty arrays, checking both the common length returned and the parameter names in the mismatch exception.